The loop that clears the 1024 message-player surrogate keys from the twin cache calls its `Remove` result `addUpdateResponse`. That name suggests an add or update, which misleads anyone reading or debugging the removal path. The name should say it is a removal result, with no change in behaviour.

The loop formats keys 0000 through 1023 and calls `twinCache.Remove` for each one. It then switches on the result's `Result`. `ServerResult.Removed`, and the case the comment describes as absent keys being accepted, both break. Anything else throws `NotSupportedException`, and the thrown text includes the result value. The local holding the response is named `addUpdateResponse`, probably carried over from the matching add or update code. I will rename it `removeResponse` everywhere it appears: the declaration, the `switch`, and the interpolated exception text. Nothing else in the loop changes.

This belongs to a wider naming tidy-up. Elsewhere `GetNumberRetrivedMessages` gets its spelling fixed and temporaries that are returned straight away get inlined. The exception wording still says "adding" a surrogate object, which probably deserves its own look. No new test is needed beyond a clean build and the existing suite passing, because the cases handled and the values compared stay exactly the same.